The painter that caches the horizontal grid lines and their value labels is named as if it drew a vertical grid. Its label-strip height parameter is also called a width. The calling code and comments repeat the same mislabeling. Anyone reading the graph code is misled about which grid this class draws and what the strip size means. Names and comments should match what is actually drawn, with no change in behaviour.

Today the class is called GridVerticalPainter, yet its own summary says it caches the horizontal grid and its value labels in a bitmap. Its init takes scalePixelWidth, but that value is only used as extra height: the bitmap is created as width by height plus that amount to hold the label strip under the chart. The form does the same. It has a field scalePixelWidth documented as the height of the kHz label strip, subtracts it from pictureBox1.Height, and fills a rectangle of that height under the chart. The curve class holds a gridVerticalPainter field, a "vertical grid" comment, and a colorVerticalLine local. The cause is plain misnaming.

I'll rename the class to GridHorizontalPainter and the parameter and fields to scalePixelHeight. I'll also update the curve's field, comment and colour local, and the form's field and its uses. This is purely a rename, so all arithmetic stays identical. The strip is still scaled with fScaleX even though it is a height; that probably deserves a separate look, but I'm leaving it alone here. No new test is needed beyond checking that everything compiles and the grid still renders the same.